The host's command console cannot drive the on-screen d-pad. A "call" command on a pointer handler such as Dpad's OnPointerDown or OnPointerUp fails because the console cannot turn a text argument into a pointer event. A "get" command also cannot read private fields, so component state that lives in non-public fields stays out of reach. I want to be able to press and release the d-pad from the console, giving a position and a pointer id, and to inspect private fields. This would let scripted sessions and tests go through the same console path a user types into.

Today the Convert helper turns a string argument into Vector3, Vector2, enums, null and Unity objects, but it has no case for PointerEventData. So "call Dpad OnPointerDown 200,100,3" cannot build its argument. I'll add a case that takes the same comma- or space-separated form used for vectors: the first two values become the position and the third becomes the pointerId, parsed as an int. EventSystem is passed as null, the same way the tests already construct these events by hand. That needs a using for UnityEngine.EventSystems. Reusing the vector syntax keeps the grammar small. The alternative is a dedicated "touch" command, but the generic call path already reaches OnPointerDown and OnPointerUp by reflection, so this is enough. A release with a different pointerId than the press has to be passable too, because the Dpad test checks that a mismatched id leaves the axis at 1.

For "get", the field lookup currently uses the default GetField(n), which only finds public members. I'll pass Public, NonPublic and Instance so private state can be read. Only "get" needs this. "set" keeps its public-only lookup. The SamplesTests Dpad test should switch to Program.Command for the press and both releases. It then pins the parsing: Horizontal is 1 after the press, still 1 after an up with pointerId 4, and 0 after an up with pointerId 3.